Several decode helpers in the Entangled code store a result in a local variable only to return it on the next line. That is needless noise. The helpers should return their results directly, making the code easier to read without changing any behaviour.

Right now DecodeTunnelMessage assigns the result of ParameterTunnelMessage.FromStream to a local `m` and then returns it. DecodeUInt32 reads into a local `value` from its BinaryReader and then returns that. In another file, a helper casts a ReadUInt16 result to ParameterAccessResult, stores it in `res`, and returns it inside a using block. Nothing reads these locals again. They are leftovers that only stretch the methods out. I will collapse each one into a direct return and keep the same expression, arguments and cast. In the other file the return stays inside the using block, so the reader is still disposed as before.

This is purely cosmetic. The evaluation order, the exceptions (for example end of stream), and the return types stay the same. Existing decode tests should still pass. A useful test would check that DecodeUInt32 and the ParameterAccessResult decoding give the same values from known byte sequences.